The AFE status decoding is confusing. The PLL lock monitor tests the variable named `phaseguard`, and the AB phase-lead monitor tests `lock_state`. A comment has to explain that the names are backwards. Each monitor should read the flag named for it, with the PLL lock on bit 0 of byte 2 and the phase guard on bit 1. The setpoint comment should also describe correctly what happens when the text is not a number.

Today the STATE_AFE_PLL_LOCK branch shows "Unlocked" when `phaseguard == 0`, and the STATE_AFE_AB_PHASE_LEAD branch shows "AB lags BC" when `lock_state == 0`. The comment says LOCKSTATE comes from bit 1 and PHASEGUARD from bit 0, the reverse of their names, so each branch tests the other name to land on the right bit. It works, but anyone reading the monitor code sees the wrong flag, and the next person to touch it is likely to "fix" it the wrong way. I want the names to mean what they say: the PLL lock branch tests `lock_state`, the phase-lead branch tests `phaseguard`, and the comment simply states that lock is bit 0 of byte 2 and phase order is bit 1. I keep the displayed strings as they are.

Swapping only the branches would invert what both monitors show. So I also need to check where `lock_state` and `phaseguard` are pulled out of byte 2 and make sure `lock_state` takes bit 0 and `phaseguard` bit 1. A test should feed byte 2 with only bit 0 set, then with only bit 1 set, and confirm each monitor responds only to its own bit. While I'm here, the setpoint comment claims the int.Parse exception is never mapped to an Errors value. I believe CommsBus.Send catches it and returns COMMBUS_SENDFAIL, but I should confirm that before the comment says so.